In SaveParam, the local holding each ini entry name is called strKyName. That sits one letter away from the strKeyName parameter, which holds the section name, so the two are easy to confuse. Rename the local to something clearly different, as part of the wider typo cleanup across the motor code. Behaviour and the saved ini contents must stay the same.

SaveParam takes strKeyName as the ini section. It also declares a local strKyName and reuses it for each entry name: "COUNT", "STDVALUE_{i}" and "REALVALUE_{i}". Every SetValue call except the INVERTEROR one passes both names side by side, so strKeyName and strKyName sit next to each other and differ by one letter. A reader can easily swap them without noticing. The INVERTEROR write even assigns the local first and then doesn't use it, which makes the code harder still to read. I'll rename the local to strKey, so section and key look clearly different. I'm not renaming the parameter, because that name probably has to match the override it shares with the other motor classes.

This is a pure rename, in line with the other spelling fixes in this cleanup (Motot, Wair, Byts, Cood). The redundant first assignment stays as it is. The same key and section strings are written in the same order, so the saved ini files do not change. A round-trip test, where SaveParam is followed by the matching load, should confirm that COUNT, INVERTEROR and each STDVALUE_/REALVALUE_ entry keep their names and values.